When the transfers list (traslados) is refreshed and fetching from the service fails, the user sees no error, and the refresh indicator may never clear. A failed load should show an error message, and the view should always leave the refreshing state.

Right now the refresh method in TrasladoViewModel sets IsRefresh to true and awaits a Task.Run that calls ConsumoService.GetTraslados. It then rebuilds Traslados and copies it into Temporal. IsRefresh is set back to false only after that await succeeds. If GetTraslados throws, the exception leaves the method, IsRefresh stays true and the spinner hangs. Whatever catches the exception afterwards, nothing tells the user what went wrong. The same pattern shows up in the other list view models, and they are all getting a catch that shows the error.

I'll wrap the Task.Run in a try block. The catch shows ex.Message through a new DialogService with the title "ERROR" and TipoMessageDialog.Error, and a finally block resets IsRefresh. That needs the ElroVan.Core.Services.Dialog using. On failure, Traslados and Temporal keep their previous contents. A test should make GetTraslados throw, then check that IsRefresh ends up false and an error dialog is shown.